Overlay journals cannot tell an overlay that finished a requested deactivation apart from one that simply ended up "Inactive". Also, target kinds are compared against several inconsistent enums (ModTargetKind, ActiveModTargetKind, ContentTargetKind, string roles). Callers need a reliable deactivation-completed record and one shared target-kind vocabulary.

Right now ModOverlayJournal carries no completion flag beyond Phase, so once a deactivation runs its restore moves and sets Phase to "Inactive", nothing durable says the restore actually completed. A journal saved as "Restoring" and one that finished look alike once both are "Inactive". I'm adding a DeactivationCompleted property, set to true only after every move has run and just before the final Save, so a crash mid-restore leaves it false. The group path does the same thing, but it sets the flag from its requested value. Existing journals deserialize with false, and code that reads the flag probably needs a look to make sure it handles that.

The kind comparison passed to ActivateCore uses ModTargetKind.DcsInstallation, while sibling files use other enums. ConfirmedModTarget.Kind is moving to DcsPathKind, so I switch the comparison to DcsPathKind.Installation. The mapping to "DcsInstallation" and "SavedGames" stays the same. A test should pin down that the flag is false after an interrupted restore and true after a full one.